Custom scenes can't yet say where the AI assistant's guide NPC should stand. When a scene loads, the scene itself should be able to place the guide at a chosen position and facing, and name which NPC and which look it wants. Without this, the guide stays wherever the default setup puts it, which may not suit the scene's layout.

AssistantManager currently handles AI chat history and data downloads, cancelling the download token when done. It has no way to take placement data from a custom scene. The scene's visual scripting needs something to call with its settings: an NPC id, a character type, a guide position and a rotation. The settings live on a MonoBehaviour in VRMeeting.Assistant. That settings class uses the character type enum, so I am putting the enum inside AssistantManager. For now the enum has only ViversePod.

The new method logs the NPC id and type. It then gets the guide NPC's transform from assistantUIController.GetGuideNpcAvatarTransform() and sets its world position and eulerAngles. I move the existing avatar instead of spawning one per scene, since the UI controller already owns the guide. NpcId and type are only logged for now; choosing a model by type can come later. One edge case is a scene calling this before assistantUIController is ready, and that still needs a look. A test should check that after the call the guide's world position and euler angles equal the settings' values.